Several printing bugs in the grid/report print component need fixing. Footer ("tail") fields print at the wrong horizontal position because they ignore the page's left margin. If a row is taller than the space left on a page, pagination can stall and keep producing pages that print no rows. Reprinting after a reset can reuse stale row data from the previous run. With auto-size on, the widths of sub-columns under a grouped header often do not add up to the parent header's width, so headers and cells no longer line up. Printed output should be aligned and pagination should always finish.

In the tail-printing loop the rectangle for each title/content pair starts at temLeft. temLeft is an offset within the tail row, while every other element on the page is placed relative to left. So the footer text is shifted left by the margin. The fix is to add left to the x coordinate. Nothing else in that loop needs to change.

The page loop keeps calling PrintRow while _ptrIndex is in range and topMargin < availPageHeight. If the header already pushes topMargin past the limit, or one row is taller than the page body, the loop prints nothing on that page. The next page starts in the same state, so the job probably loops forever or spits out blank pages. I'll record the index at the start of the page in pageFirstIndex and let the loop always print at least that one row. An oversized row then overflows its page instead of blocking progress, which is the better failure.

In the reset routine, _ptrIndex goes back to 0 but _ptrRows is left alone. If the data source is missing or the data member is absent, the old rows would still be printed. Setting _ptrRows to null there fixes that. I still need to check that the code that reads _ptrRows copes with null, because the page loop reads _ptrRows.Length.

For widths, when the summary is short the leftover goes to the last top-level field, but its underlings are never recomputed. Also, PrintWidthForFiled scales each child by factor independently, so rounding leaves the children's total off from the parent's width. I'll add up the children's widths after scaling. When _autoSize is on and the total differs, the difference goes to the last child, and that child's own children are recomputed. When the last top-level field is widened, I'll run the same routine on its children. Tests should check three things: with auto-size on, each parent's width equals the sum of its children's widths at every nesting level; a row taller than the page still lets the page count finish; and tail text starts at the left margin.